When a line in the return job-order invoice grid is picked for editing, the unit and warehouse boxes do not switch to that line's stored unit and warehouse. Editing then starts from the wrong values, and the batch list comes from the wrong warehouse. Picking a line should bring back its own unit and warehouse.

Today the row-click handler sets CmbUnitName.SelectedValue and CmbWarehoseName.SelectedValue from the grid's UnitID and WarehouseID cells using .ToString. These combos are probably bound with integer IDs as the value member. If so, a string "11" never equals the integer 11, so the selection is not set and the box keeps whatever CmbItemNo_Leave picked. That hides the problem whenever the line uses the default unit and warehouse. It also means Clsmain.GetBatchNo reads the wrong CmbWarehoseName.SelectedValue and fills CmbBatchNo for the wrong warehouse. I am converting with CInt(Val(...)), as CmbNameSalesman already does, instead of changing the combo bindings, which other code may rely on. An empty cell becomes 0, which matches nothing, and that seems acceptable.

The same string-to-SelectedValue pattern is in the other sales, return and cashier forms, and the cashier's CmbFund, so those get the same conversion. A test should add a second unit (a carton) and a second warehouse, save a line that uses them, then select that row. It should check that both combos, and so the batch list, reflect the stored IDs rather than the defaults.